When the installer downloads a file group through the wrapped application deployment that it creates in a separate domain, the request may not go through the proxy that serves the deployment manifest's address. On a network that needs a proxy, the file-group download can fail even though the manifest itself loads. The file-group download should reach the server the same way the rest of the install does.

Right now the ClickOnceInstaller constructor builds the InPlaceHostingManager from new Uri(installUri) and does not keep that Uri. Later, in the file-group step, it calls CreateInstanceAndUnwrap to make a WrappedApplicationDeployment in another domain and wires its DownloadFileGroupProgressChanged and DownloadFileGroupCompleted events to FileGroupEvents. Nothing tells that remote deployment which proxy to use. Because it runs in a separate domain, it probably does not pick up the proxy choice that the installer's own hosting manager uses.

I keep the parsed Uri in an installUri field and pass the same object to InPlaceHostingManager, so the manifest address is parsed once. Right after the deployment is unwrapped, and before any event is wired or any download starts, I call BaseLoader.UseProxyOf(deployment, this.installUri). Putting this in a static helper on BaseLoader means the loader's own deployment setup can share it. I am not copying proxy logic into the installer. I still need to check how UseProxyOf chooses the proxy for that Uri, and whether a direct connection with no proxy still works. A test should confirm that the file-group download uses the proxy that applies to the install Uri.